When a stage is cleared after a screen that left the retry button hidden and the disabled-retry marker showing (for example a boss raid result at its limit), the result screen keeps that state. A normal clear should always offer retry again.

The result UI is shared between results, and its retry button and disabled-retry marker are probably only switched where the boss raid limit is checked. A later ordinary stage clear reuses the same resultUI without resetting them. So a player who hit the raid limit once would find retry unavailable on a normal stage result afterwards. The fix probably belongs where the clear result is prepared: set retryBtn active and disableRetry inactive each time, rather than relying on whoever hid them to restore them. That makes the default state explicit for every clear, and the raid path can still override it after.

In the test, I put the UI into the raid-limit state before killing the enemy. After the reward popup appears, I assert that retryBtn is active and disableRetry is not. The existing level, jewel and clear-index checks stay as they are.